The older console classes at the root of the project write to and read from a shared results file and a set of host facts through the Program class. Program does not offer them today, so those classes cannot be built or run. The project needs to compile again with those classes in place.

Program today holds only Main. The older console classes at the project root expect a results file path and several flags as static members of Program: the operating system name, the architecture, an XP check, device facts such as docking, KitKat and a bad-workstation mark, an EEP flag, and the leave-RWE setting. Because Program lacks these, those classes break. The fix I want is to declare the members on Program with the same names, not to rewrite every caller. It touches the least code, and the callers already use those exact names.

For defaults, I point sFileResults at Results.txt under AppContext.BaseDirectory, so it does not depend on the working directory. The architecture is "64" or "32" based on Environment.Is64BitOperatingSystem. The boolean facts start as false and the OS string starts empty. bLeaveRWE reads Util.GetBoolConfigSetting("LEAVERWE") each time it is used, so a later change to that setting takes effect. The new API tests run Program.Main through WebApplicationFactory. Beyond a successful build, I should probably check that nothing reads these flags expecting values set before Main runs.